In the COMA DTD comparison, an IDREFS attribute compared with an ENTITY attribute scores 0 on data type, while IDREFS compared with NMTOKEN gets a positive score. Both pairs relate a set-valued type to a single-valued one, so they should score the same. Today, DTDs that differ only in this way get inconsistent similarity results.

The data type compatibility table that COMA uses for attribute types has an entry for IDREFS against NMTOKEN, but the IDREFS–ENTITY cell is left at 0. Two DTDs that differ only in whether an attribute is IDREFS or ENTITY therefore lose the type-similarity contribution, while the IDREFS–NMTOKEN case keeps it. The fix belongs in that table. Probably the cleanest approach is to give IDREFS–ENTITY the same value as IDREFS–NMTOKEN, and to set it in both directions if the table is not symmetric by construction. I still need to check whether sibling cells, such as ENTITIES or NMTOKENS against the single-valued types, have the same gap. I will not special-case this in the scoring code, because the table is where type affinities already live.

For the test, I build three tiny DTDs with Files.Folder, one element b with a single required attribute r whose type varies. I then check that coma(IDREFS, NMTOKEN) equals coma(IDREFS, ENTITY) to 6 decimal places. This pins down the consistency between the two pairs rather than one particular numeric value.